Two pieces of gameplay have no automated coverage. The bomb bag weapon's special attack is never exercised: nothing checks that its bomb goes off, damages a nearby enemy, and then cleans itself up. Companions are also unchecked: nothing shows that a companion such as the Squire turns on an enemy that attacks its owner and actually hurts it. Both need regression tests so that breakage in bomb detonation or companion targeting shows up in the combat test suite instead of in play.

The existing combat test already equips the decoy staff, checks the decoy limit, and then proves the flame boots hurt a goblin through the special attack. Bomb bag coverage fits naturally in that same run rather than in a separate test. After the flame boots check I add the BombBag item from Resources, destroy the first goblin so it doesn't interfere, and wait long enough for leftover fire and decoys to settle. Then I place a fresh dummy, press SpecialAttack, and wait. The test name needs to grow to mention the bomb.

What the test should pin down: the target ends at exactly 3 health, so one detonation lands and there is no double hit or leftover burn damage. No SelfDetonateBomb object remains afterwards, which shows the bomb cleans itself up. The exception log stays empty. The exact 3f assumes the dummy's starting health and the bomb damage. I should confirm that the trail from the flame boots, which stay equipped, can't reach the new dummy during the wait. If it can, an exact equality will be flaky.

For companions I write a separate test in the hub. It spawns the Squire, nudges the hero left so there is space, then spawns a goblin on the other side and lets the fight run. I assert on the Squire's NodeCanvas Blackboard variable "targetToAttack" being the goblin. That checks the targeting decision directly, and the goblin's health dropping shows the attack follows through. The 240-frame wait is a guess I may need to tune.